The enterprise client has no way to file a write-off (核销) for a licence or filing certificate that has been used, and no way to withdraw (撤销) an application already uploaded but not yet handled by the police. Enterprises need both, under the 许可证 menu as 许可证核销 and 申请撤销. A filed write-off or withdrawal has to reach the platform like any other filing. Requests that make no sense must be refused with a clear reason: a cancelled, already written-off, unused, pending-cancellation or unknown licence, or an application the police have already accepted, audited, approved or revoked.

Today the test helper `Issue` writes only one kind of platform row. It holds a hand-built INSERT into BS_LICENSE, looks up STATUS_TYPE with a subquery on SYS_DATA_DICT, stamps PIS_CHANGE for 'BS_LICENSE', and returns the new id. The new screens depend on more than licences. A write-off needs an approved inbound filing (BS_WAREHOUSE_INPUT) that names the licence. A pending cancellation lives in BS_LOGOUT_APPLY. A withdrawal starts from an uploaded BS_TRALICENSE_APPLY. Copying that INSERT once per table would give four brittle SQL strings.

So I am turning it into one `Platform(table, row)` helper. It takes a dictionary of column values, sets EM_ID to the demo enterprise, builds an INSERT OR REPLACE from the keys with one parameter per key, and stamps PIS_CHANGE with the table name and the current time. That keeps every value a parameter. `Issue` then becomes a thin caller. It gets STATUS_TYPE from `SqliteOperateDataHelper.GetNameWithCode` instead of the subquery, and it gains a `qty` argument. It stops returning the id. I still need to check that no existing test uses that return value.

The happy paths also have to show the filing reaching the platform, not just the local table. `LogOn(upload: true)` sets `Statics.SynIntervalTime` to 0 so the periodic upload runs right away. I expect `AppState.Reset` to put it back for the next test, but that needs a look. `Uploaded` waits until the local row has a SEQ_NO, which the upload assigns. It then compares that number with what the server database holds for the same WHERE clause, read through a small `ServerScalar`. Watching SEQ_NO is more reliable than polling the server blindly, because it is the client's own sign that the upload finished.

The write-off tests pin down two things. On success, the licence number appears in the confirm panel after 检查, 提交成功！ is shown, and the row lands in the list and on the platform with the reason typed in. On refusal, five cases each give their own message followed by 请检查许可证/备案证明编号！ and 提交失败！: status 9203 (已被注销), 9204 (已经核销), a licence with no inbound filing (还未使用), one with a BS_LOGOUT_APPLY at 9102 (已经在申请注销中), and an unknown number. No BS_CANAFTERVER_APPLY row may be written for any of them. The exact message sequence matters, because it shows that the check step and the submit step both refuse.

For withdrawal, an application at 9102 can be withdrawn. Its quantity of 30 has to be copied into BS_APPLY_REVOKED.BS_PC_QTY, and the row has to be uploaded. For applications at 9103, 9105, 9106 and 9108, and for an unknown number, 检查 alone must give exactly one message naming the state. The form is then closed, so nothing else appears. That form's save bar is `ucSaveControl2`, which is why `Submit` takes the bar name.

Around the tests, the main menu needs the 许可证核销 and 申请撤销 entries under 许可证. The WebAccess layer needs helpers for BS_CANAFTERVER_APPLY, BS_APPLY_REVOKED and BS_LOGOUT_APPLY. The edit forms need confirm panels that show the checked licence or application. The tests read the checked licence through the panel's `GetData_License`.